When a folder of images is opened for annotation, the channel count recorded for the first image is wrong for anything other than 8-bit data. For example, a 16-bit RGB image is reported with 6 channels instead of 3. If opening the folder fails, the loading window just closes and the user is never told why. The channel count should be correct for any bit depth, and a failure during loading should be shown to the user.

When the folder loads, the first image is read with ImreadModes.Unchanged. ImageChannel is then set to Step() divided by Width. That quotient is bytes per pixel, which matches the channel count only for 8-bit images; a 16-bit RGB image comes out as 6. Mat already reports its channels directly through Channels(), so I use that instead of patching the arithmetic. It also avoids dividing by a zero width when the file can't be decoded, because an empty Mat reports one channel. The setter for SeletedImageInfo does the same division, so it needs the same fix to stay consistent.

The catch around the loading work is bare. Any exception stops processing of the remaining images and only closes the loading window, with no message. I capture the exception and, still on the dispatcher, close the window and pass err.ToString() to LogModule.Log.Error with the flag set to true. That flag probably displays the error to the user; I should confirm this. The early exit and the missing redraw stay as they are.

A test should load a 16-bit three-channel image and expect 3 channels. Another should force an exception during loading and check that the window closes and the error is logged.